The enemy tests cover the gunner firing and a bullet bursting into particles when it hits something. Several behaviours have no coverage. A bullet with a clear path should keep flying and then vanish after its lifetime without making particles. A bullet should hide a prop standing between the gunner and the player. The simple gun enemy should close straight in on the player and stop at range. Props such as the statue and sign should turn to face the player. These need tests so regressions get caught.

The existing enemy test ends by checking that the gunner stands still, that bullets spawn, and that at least one BulletParticles clone is destroyed. Nothing checks what happens to a bullet that hits nothing. I want to clear Engine.notes and wait until a new Bullet(Clone) is spawned. Then I aim at the gunner so it dies and stops firing, and check the timing. At 3.9 s the bullet still exists. By 4.0 s it is gone. No BulletParticles spawn, so expiry is a plain timeout and not a collision.

For props, I take the CrateHolder under Parts[0] and place it 1.5 units from the gunner, on the line toward the player. After 1.5 s I expect exactly one "hide Crate", one particle spawn and one bullet destroy. Asserting exact counts of 1, rather than at least 1, pins down that the first bullet hitting the crate is the only one involved and that it hides the crate only once.

The third test covers SimpleEnemyGun. After 1 s its x should sit between -90.1 and -89.9, which suggests it moves along a straight line that keeps its x. After 9 more seconds its distance to the player should be between 19.8 and 20, so it stops just short of 20. I then move the player diagonally for 1 s. The Statue and Sign forward vectors should each have a dot product above 0.999 with the direction to the player, which shows they track the player continuously and not only at start.